The rectangle union helpers in RallaTo.Common.Utils are hard to read. Both the extension `union` that returns a new Rectangle and the ref/out overload use the locals num, num2, num3 and num4. A reader has to work out which one is the left, top, right or bottom edge before trusting the width and height math. Please make these helpers read clearly, the same way the other utility helpers are being tidied. Results and signatures must not change.

Both overloads of `union` work the same way. They take the smaller X and Y of the two rectangles and the larger Right and Bottom. Width and height are then the difference between the far edge and the near edge. The ref/out overload reads all four bounds into locals before it writes any field of result. Its doc comment depends on that: result may be the same variable as one of the inputs. The code is correct. The only trouble is the names num through num4, which hide which edge each one holds and make a swapped subtraction easy to miss. I am renaming them left, top, right and bottom. That matches the descriptive names going into the sibling helpers, such as lower/upper in claimInt and dx/dy in distance. The arithmetic stays exactly as it is.

I considered collapsing the ref/out overload into a call to the extension method, or writing result field by field from the inputs. I am not doing either. The second would break the aliasing guarantee once result.X was overwritten before rect1.X was read. The first changes structure for no gain. Keeping all four reads ahead of the writes is the point of that overload. Callers need no changes. A test should pin down overlapping and disjoint inputs. It should also pin down a call where result aliases rect1, and check that the output equals the union of the original inputs.